The status view control has two lifetime problems. First, the "saved" notice is hidden after a delay by code that runs on a thread-pool thread and touches the label directly. This is a cross-thread UI access, and it can throw or misbehave, especially if the control has already been closed. Second, on dispose the control unsubscribes only from the password manager. Its handlers for drive fault, STO, write-access protection, product code and project-modified events stay attached, which keeps the disposed control alive and lets it react to events. Both should be fixed.

Right now, when the saved state is shown, a work item is queued with ThreadPool.QueueUserWorkItem. It sleeps 3000 ms, then reads paramSavedStateLabel.Tag and sets Visible to false, all on the pool thread. WinForms controls must only be touched on the thread that owns their handle. So this read and write is wrong even when it happens to work, and it fails outright if the control is disposed during the wait. I'll keep the sleep on the pool thread so the UI doesn't block. After the sleep, I return early if the control IsDisposed or has no handle, and otherwise marshal the Tag check and the hide through this.BeginInvoke. I pick BeginInvoke over Invoke so the pool thread doesn't wait on the UI thread. The "Changed" check moves inside the marshalled delegate, so it sees the Tag at the moment the hide actually runs. There is still a small race: the control can be disposed between the IsDisposed check and BeginInvoke. Catching ObjectDisposedException or InvalidOperationException there could be worth it; I'll judge whether that window matters.

In Dispose, only PasswordManager is unhooked. I'll follow the same pattern for DriveFaultState, STOState, WriteAccessProtectionManager, ProductCode and ProjectManager: null-check, detach the handler, then clear the reference. I still need to check that every handler name matches the one used where the subscription is made.

Tests should show that the label hides after the delay without a cross-thread exception, and that a "Changed" Tag set during the wait keeps it visible. They should also show that disposing before the delay ends causes no exception, and that raising each of these events after dispose no longer reaches the control.